In round replay, when another seat draws a tile, that tile never shows up in its hand. It should stand in that player's hand until they discard it, and the hand should then drop back to thirteen tiles. Today a viewer cannot see what the other players held before each discard, so the replay misrepresents the round. The replay test should check this at two points during the round: while the draw is held and after it has been discarded. The existing checks on the deal, the sounds, the score and the end should stay as they are.

The replay test in ReplayARoundFromTheDealToTheEnd starts replay 200001 3. It shows UIRoot, waits 9, and shows GameRunObj/root/keyPoint. It then waits 14 and shows everything. The mid-round check covers only south's hand (tHands0), tHands3 and the first discard in tDachu1. Nothing looks at tHands1 or tHands2 while their draws are held, so a missing drawn tile on another seat would pass unnoticed. The hand objects for the other seats are probably left inactive when they are switched to 3D. The To3D setter only flips to2D, so a tile added to that hand never renders. The fix I have in mind is for the setter to activate the gameObject when it is set to true. Setting it to false stays as it is.

I am not adding a fixed delay or a separate check inside the replay driver. I want the test to drive the same timed replay and sample the tree at moments when a draw is known to be held. So I split the single wait 14 into wait 1.4, wait 4.4 and wait 8.2. These add up to 14, so the final show still happens at the same moment in the replay. All the end-of-round assertions (tCpg0, tHands0, the lb_fen scores and the remaining-wall checks) therefore stay valid without retuning. After 1.4 I show only tHands2. After a further 4.4 I show only tHands1.

The test should pin down the held draws. tHands2 should read thirteen 3s followed by 32. tHands1 should read 33 34 35 24 25 26 15 15 15 16 17 18 5 1. At the end, both hands should be back to thirteen tiles without the drawn tile: tHands2 as thirteen 3s, and tHands1 ending in 5. Those end checks confirm the draw really leaves the hand on discard rather than piling up.

One detail about the string slicing. The dealt section is now cut at the index of "> wait 1.4" instead of "> wait 14", because that command no longer appears in the script. The partial shows each get their own After lookup keyed on their exact show command, and the final "> show" still resolves to the last one. The other fixes that go with this are hiding hall_main on entering a room, hiding the game_Main buttons on Show, and extending BackToTheHall. Those belong in their own test, not here.